Fix the misspelled local array "delimeters" in the Kongregate web service class. It should read "delimiters". The same misspelling shows up in both places where the user info string gets split. This is part of a wider spelling cleanup across the codebase, so the code reads correctly and is easier to search. Behaviour must not change.

In KongregateWS, two methods handle the user info string. Each one declares a local string array named "delimeters" holding the single separator "|". Each passes that array to Split with StringSplitOptions.None, then parses the first field with Int32.Parse to get userId. The name is just misspelled. Both declarations are locals, each scoped to its own method, so renaming them touches nothing outside this class. No serialized field or inspector value depends on the name. I rename the declaration and its one use in each method and leave the separator, the split options and the parsing as they are.

Since I'm in here, I could merge the two duplicate split blocks into a shared helper. I'm not doing that; this pass is renaming only, the same kind of fix as the other spelling corrections going in alongside it. The comment saying fewer fields or a non-numeric id throws stays true. No new test is needed. If one exists, it should confirm that parsing "id|name|token" still sets userId correctly.